The upgrade tables borrow named constants such as P1PROJECTILEAMOUNT, ENEMYPROJECTILEAMOUNT and TRIGGERAMOUNT for numbers that have nothing to do with projectile counts or triggers. Examples are the Machine Gun and Drill Beam stats, the Heavy Rocket's price and power, and the cost of the second Armor Upgrade and of Replication Batteries. This reads as if those stats were tied to gameplay limits, so tuning one constant would quietly rebalance unrelated upgrades. The upgrade values should stand on their own, so each can be read and tuned directly. The same applies elsewhere in the game where these constants are misused.

InitializeWeaponsUpgrades builds the primaryWeapons, secondaryWeapons and shipUpgrades arrays from positional constructor arguments. Most entries pass plain numbers, but a few pass constants whose names describe something else entirely. The three Machine Gun levels pass P1PROJECTILEAMOUNT as the seventh argument, where the Frag Cannon passes 650 and the Mass Driver passes 900. The three Drill Beam levels pass ENEMYPROJECTILEAMOUNT in that slot. The Heavy Rocket passes P1PROJECTILEAMOUNT as its third argument and TRIGGERAMOUNT as its fifth. The level 2 Armor Upgrade and Replication Batteries pass TRIGGERAMOUNT as their third argument.

Comparing those slots with the neighbouring entries, the third argument looks like the price: 25, 80 and 200 for the weapon tiers, and 5, 25, 125 and 55 for the rockets and mine. The fifth argument of a secondary weapon looks like damage. None of these has anything to do with how many projectiles the player or an enemy owns, or with a trigger threshold. The constants were probably picked only because their numeric values matched.

That coupling is the real problem. Anyone who adjusts P1PROJECTILEAMOUNT to change a pool size would also change the Machine Gun's stat and the Heavy Rocket's price. Someone reading the table cannot tell what value a Drill Beam actually gets without chasing the constant's definition.

I could introduce properly named constants per upgrade, but these tables already use bare literals for every other stat. Giving five or six entries their own names would make them the odd ones out and add nothing. So I will write the literal values back in: 100 for the Machine Gun slot, 90 for the Drill Beam slot, 100 and 50 for the Heavy Rocket, and 50 for the Armor Upgrade and Replication Batteries costs. This only keeps behaviour identical if the constants currently hold exactly those values. The other places being fixed replace these constants with 100, 90, 50, 500, 30 and 1.5f, which points that way, but I still need to confirm against the definitions. If any differ, this becomes a balance change rather than a cleanup.

The same misuse runs through the rest of the game, and it should be cleaned up consistently. ENEMYPROJECTILEAMOUNT is used as a 90-degree rotation in the spread-shot vectors. P1PROJECTILEAMOUNT and TRIGGERAMOUNT are used as colour alpha bytes. P1SPEEDBOOST is used as a sprite scale and ENEMYRADIUS as an animation argument. COLLISIONBOXAMOUNT caps the boss shield regeneration, and TRIGGERAMOUNT is the kill count for the first achievement. After those uses are gone, I should check whether each constant is still used for its real purpose, or whether it is left with no remaining references. Either way, the constants themselves should stay as they are.

A test should pin down the constructed upgrade data, not the constants. The Machine Gun entries should get 100 in the seventh slot at every level, and the Drill Beam entries 90. Heavy Rocket should cost 100 with 50 in its fifth slot. Armor Upgrade level 2 and Replication Batteries should each cost 50. It is also worth checking that these values do not move when the projectile or trigger constants are changed. That is the independence this cleanup is meant to guarantee.